In the missile rush perk's CurrentStat and NextStat, the current language sits in a one-letter local named L, which says nothing about what it holds. Other classes have similar vague or misleading names. Give these clear, descriptive names so the code is easier to read, with no change in what players see.

In PerkMissleRush, CurrentStat and NextStat each read Setting.Instance.CurrentLanguage into a local called L. They append " Missles" when it equals Language.En and the Persian word otherwise, after MissleNumber(Level) or MissleNumber(Level+1). L is opaque, so I'm renaming it to language in both methods. I'm keeping the enum value rather than turning it into a boolean. GameManager compares against Language.En once and gets a boolean isEnglish, but here the local holds the enum itself, so a noun name fits better than a predicate.

This is a rename of two method-local variables. No other code can see them, so no call sites change and the returned strings stay exactly the same. That includes the existing "Missles" spelling, which I'm leaving alone because changing it would change visible text. In the same spirit I'm tidying names elsewhere, such as mMultiplierPrecent, the lambda in UpgradeManger, and the parameter names in Perk.ChangeLevel and Player.AddGem. A test only needs to confirm that both stat strings still come out the same in English and Persian.